When a user generates the EEO report from the employee list, nothing is said about how it went. Data problems found while building the employee summaries are only logged. A report with no employees in it is still written. If the output file already exists, the user is not asked what to do with it. A failure is logged and never shown. The user should be told when data errors occurred and where the log is, warned and stopped when there is no employee to report, and asked whether to overwrite an existing file or amend it. An error message should appear on failure.

Today `GenerateReport` in `EmployeeListViewModel` loops over `_eeo.Establishments` and calls `EstablishmentData.GetEstablishmentEmployeeSummaries` for each one, ignoring the result. It then calls `ReportFactory.GenerateReport(_eeo, OutputPath, ReportTypes.Csv)` and sets `ExportSuccessful`. The catch block writes to the log through `LogFactory` and sets the flag to false. The user never sees any of this. Whatever the summaries step learns about bad data ends up only in the log. An empty report is written as if it were a real one, and the user gets no say about an existing file at `OutputPath`.

The view model needs a way to talk to the user. Calling `MessageBox.Show` directly would block the tests. The setup screen tests already answer dialogs through an `Answers` class that implements `ISystemContainer`, `IWindowsWrapper` and `IMessageBoxWrapper`. So I'll take an `ISystemContainer` in the constructor and route every message through `_system.Windows.MessageBox`. That means `PRTasksLauncher` passes a new `SystemContainer`. The report tests can reuse `Answers` once it is made internal. A small `Tell` helper keeps the OK-button messages uniform under the resource `Title`.

To count data errors, the summaries call has to report them. I'll have `GetEstablishmentEmployeeSummaries` return an error count and add up the counts. Any non-zero total brings up a warning. The warning text points to the log, using `EeoOptions.Current.LogPath`, and the same pointer goes on the error message in the catch block. This warning does not stop the report. The stop comes next: if every establishment has an empty `EmployeeSummaries`, I show a warning, set `ExportSuccessful` to false and return without writing. With no establishments at all, `All` is true, so that case also warns and stops. The existing-file question is asked only when `File.Exists(OutputPath)`. Yes means overwrite; anything else means append/amend. The choice is passed to `ReportFactory.GenerateReport` as a new option, so that method and its callers need the extra parameter. The new resource strings have to be added too.

I could let the factory decide about an existing file by itself. But the question belongs to the user, and the factory should stay free of UI. Asking in the view model and passing an explicit option keeps that line clean.

The test should pin down a few things. The normal run writes the expected CSV. It shows no dialog at all, checked by `answers.Shown` being empty, even though the log records employee 2001 as missing hours and salary. That employee case must therefore not count toward the error total. Further tests should check that an empty selection warns and leaves no file. They should also check that an existing file with the default No answer is amended and not replaced, and that Yes overwrites it.